The external contents, such as the QR scanner, request device permissions using their own permission kind (camera or microphone). Our permission helper only accepts our own DevicePermission values, so those requests cannot be routed through the existing prompt and rejection handling. They should be.

Today the helper exposes AskForPermission taking a DevicePermission, plus an accepted and a rejected callback. On iPhone it branches on Application.platform, and there is a separate overload that shows a permission-required dialog on rejection. The external side speaks in MKExternal.RequestPermissionType, so it cannot call any of these directly. Duplicating the platform logic for the external enum would split the behaviour in two. I'll add a thin overload with the same callback shape that maps the external kind onto DevicePermission and forwards to the existing method.

The mapping is simple: Microphone becomes DevicePermission.Micro, and everything else becomes Camera. That fallback is deliberate, since the QR scanner is the main caller and needs the camera. If the external enum grows further kinds, they will silently ask for the camera, so I should check its members. Tests should pin down two things. Microphone must reach the Micro path and Camera the Camera path. Both callbacks must pass through unchanged.